The script generator's output for two statement shapes has no test coverage. One is a SQL Server DROP INDEX that names more than one index. The other is an Oracle MERGE update clause that carries a DELETE WHERE condition. A regression in either case would produce SQL that is malformed or means something else, and nothing would catch it. I want tests that confirm the indexes are separated by commas and that the WHERE condition is written directly after DELETE. Building the nodes by hand is preferred, so the tests do not depend on the parser.

The existing tests build nodes by hand through TNodeFactory and check the exact text TScriptGenerator.generateScript returns. I'll follow that style, so the writer is tested directly rather than through a parse round trip. For the drop case I build a TDropIndexItemList of two TDropIndexItem entries. Each one is initialised with an index name and the table name "t". I attach the list to a TDropIndexSqlStatement for dbvmssql and assert the whole string "drop index ix_a on t, ix_b on t". Matching the full string pins the separator, the spacing, and the "on table" part that goes with each item. The statement type lives in the stmt namespace, so the test file needs that using directive.

For the merge case I only care about the tail of the output. The clause gets an empty TResultColumnList, and its SET rendering isn't what I'm testing, so I use Assert.EndsWith with "delete where a > 1" rather than pin text that doesn't matter here. I'm passing null as the second argument to init and the condition as the third. I believe the second is the update's own WHERE and the third is the delete condition, but I should check the init signature before relying on that order.

One detail matters when building the comparison. The operator token probably isn't derived from EExpressionType.simple_comparison_t alone, so I set it explicitly with setComparisonOperator. Without it the generator may print nothing or the wrong thing between the operands. No production code changes here. If either assertion fails when I run the tests, the writer itself will need a look.